In the upload service, the variable that holds every hierarchy value after the first is called `skipped`. That reads as if those records are not uploaded at all, when they are the ones sent concurrently. It needs a name that says what it holds, so readers don't misread the upload flow.

The method uploads the first created hierarchy value by itself through `UploadAndSetStatus`. It then takes `createdHierarchyValuesList.Skip(1)`, checks it with `Any()`, and hands it to `ParallelForEachAsync`, which uploads each value concurrently. The comment above already says this sequence holds the rest of the list, for example 1 sequential and 4 concurrent uploads out of 5 records. The name `skipped` contradicts that, because it suggests those records are left out. I am renaming it to `remaining` and updating all three uses: the declaration, the `Any()` check and the `ParallelForEachAsync` call.

I am not materializing the sequence with `ToList()`, even though the comment points out that `Skip(1)` is lazy and re-enumerates the source. That would be a behavior change, and this is only a readability fix. Because only a local name changes, behavior stays the same, and no new test is needed beyond the existing build and tests passing.